The stat-bonus code in the skill configuration casts the same values to double two or three times in a row before truncating them to int. These stacked casts are noise that makes the arithmetic harder to read and review. They should be simplified so the intent is clear, with every computed stat value staying exactly the same.

In three places the bonus arithmetic truncates a value to int through repeated double casts: bonus is added to ad.pow and ad.def, bonus_pow and bonus_def are passed to ad.Add, and the √exp/50 term is passed to ad.Add. A double-to-double cast does nothing, so each chain reduces to a single conversion. For sqrtExp / 50d the division with a double literal already yields a double, so a plain (int) is enough. For bonus, bonus_pow and bonus_def I can't tell from these lines whether they are declared as double or as something narrower such as float. So I keep one (double) before the (int). That leaves the conversion path unchanged whatever their type is, and I don't need to chase down the declarations.

The comments say the bonus is truncated toward zero, and C#'s (int) conversion from double still does that. Negative bonuses keep the same result. Values outside the int range still need a look: they behave as before, and this change does not address them. No other code depends on the syntax. A test should confirm that fractional, negative and whole bonuses give the same pow, def, spd and wis values as before, especially where √exp/50 has a fractional part.